The item logic code is full of small redundancies that make it noisier than it needs to be. Several query methods create an empty DataTable and then throw it away when the database result is assigned on the next line. Several others put a result into a local variable only to return it straight away. This happens in the item copy, sell-and-stock, recycle, illegal-item and sync-status queries, and in the matching server-request helpers. I would like these methods tidied so that each reads as the direct operation it is. Behaviour, SQL text and return values must stay exactly as they are.

Right now `CopyItem` calls `Utils.CloneObject(this)`, casts the result with `as Item` into `_res`, and returns `_res`. The five DataTable getters (`GetNewCreateItems`, `GetModifyItems`, `GetDeletedItems`, `GetOnLineItems`, `GetOffLineItems`) do the same thing with `_dt`: they hold the result of `DatabaseHelper.U_Instance.ExcuteQuery` only long enough to return it. `GetSellAndStockItems`, `GetRecycleItems` and `GetIllegalItems` are a bit worse. Each declares `DataTable _dt = new DataTable();` and then reassigns `_dt` from `ExcuteQuery` on the next line, so the first allocation is never used. None of this is a functional bug. It just adds lines and wastes an allocation on every call.

The fix is plain. In the getters that only pass a value through, I return the expression directly. In the three list builders, I declare `_dt` and initialise it from the query in one statement. `_dt` still exists as a named local there because the row loop that follows uses it. The SQL strings stay character for character the same, and so do the `as Item` cast and the checks on `_dt` that come after. `GetSellAndStockItems` checks only `_dt.Rows.Count > 0`. `GetRecycleItems` and `GetIllegalItems` also check `_dt != null`. I am leaving those conditions exactly as they are, because this pass is about redundancy, not control flow.

I could go further: switch to `var`, restructure the row-to-Item loops, or merge the near-identical getters into one helper that takes a WHERE clause. I am deciding against all of that. A helper would change the public surface and mix a behavioural refactor into a cleanup. Broader rewrites would make the change harder to review. Keeping explicit `DataTable` types where a local remains also matches the surrounding style. The point is that anyone reading the change can confirm each method does the same thing with less ceremony.

I need to think through a few edge cases. `new DataTable()` has no side effect that later code depends on, because the instance is overwritten before anything reads it. If `ExcuteQuery` throws, the discarded table was never visible to callers anyway. If `CloneObject` returns something that is not an `Item`, `as` still yields null and the caller still gets null. For the getters, the query result was already assigned to a `DataTable` local before being returned as `DataTable`, so returning it directly keeps the same type.

The same tidy-up belongs in the sibling file of server-request helpers. There, the deserialized `SrvCommitResp` is returned without the temporary in the delete, move and off methods. The "on" request goes through `Utils.DeserializeRawResp` into a `SrvBatchOnResp` local. That one needs a quick check that the method's declared return type accepts what `DeserializeRawResp` returns without the intermediate local. It probably does, since the local was returned as-is. Its comment about using the raw deserializer stays in place. The `return null` fall-through paths in those methods are untouched.

Since behaviour should not move at all, tests only need to confirm that it did not. The existing coverage of these methods should pass unchanged. If none exists, a small test against a seeded `t_item` table is worth adding. It should check that each status getter returns the same `loc_id` rows as before, and that the recycle, illegal and sell-and-stock lists produce the same items. It should also check that `CopyItem` returns a distinct instance with equal field values. A build with warnings enabled also confirms that no now-unused locals are left behind.